In the mini-game scene, pressing Okay on the introduction panel does not do what the panel's Back does there. It should hand control to the mini-game the same way. Otherwise the player confirms the intro and the game does not proceed as expected.

The scene builder sets up the mini-game object with its gauge, neon glow and line spawner. It then takes the MiniGameUI panel straight from Ui() and wires the coin counter, but it never touches the introduction panel. Its default Okay button probably keeps whatever onClick target the shared panel setup gives it. In this scene that target is the wrong one, because Back on the intro panel routes to the MiniGameController. I'll keep the PanelsController from Ui() in a local so I can reach both IntroductionPanel and MiniGameUI. I'll point the first onClick entry of the DefaultSelectedButton's UIButton at the MiniGameController's Button_InfoOK, with a short comment explaining why.

Rebinding onClick[0] assumes the button already has at least one delegate. It also assumes Button_InfoOK exists on MiniGameController and is the handler Back uses. Both still need a check. A test should build this scene, fire the intro Okay, and assert Button_InfoOK runs on the controller.